Families generated for products do not carry the product's classes. The shunt's type lacks its part class and its product-database class id, so anything that reads the shunt back depends on a test stuffing a magiQpdClassId parameter onto the symbol by hand. Each test also has to register the part class's family data itself. Generated families should carry these classes on their own, and the shunt round trip should work without that scaffolding.

In this shunt test I currently register the shunt's family data with CPartFamilyData.register, passing class 330 and 220, before inserting it. After placement I open a transaction and add a magiQpdClassId integer parameter to the placed FamilyInstance's symbol, set from QPDManager.MagiQpdSrvClassId("hShuntStationType"). The comment says why: the family made here has no such parameter. So ShuntSelection, which reads the shunt back, only succeeds because the test supplies a class id that family creation never writes. That hides a real gap. Shunts placed by users would not carry the id at all.

The fix belongs in family creation. I'm extending setRfaParameters so that, where the family's category has them, it writes ClassificationClassIdentifier from the product's part class and magiQpdClassId from the class of its record in the product database. Category and template should come from the shipped data and the shared parameter file, not from a per-test registration. With that in place, this test drops the register call, the manual parameter injection, and the QPD using. It keeps InstallSharedParameterFile, which it already calls. The test then pins down that a shunt inserted through InsertShunt reads back through ShuntSelection with the right handle, using only what creation produced. The other tests that used to register part classes need the same treatment, installing the shared parameter file instead.